In RabbitMetadata, the evolution-requirements check assigns a long boolean condition to a temporary variable, wraps it in redundant parentheses, and only then returns it. This adds noise to simple logic. Tidy it so the condition is returned directly and reads more clearly, with no change in behavior.

The method casts the requirements, returns false when reqs is null, and otherwise evaluates one conjunction. That conjunction checks that evolutionLevel is less than or equal to reqs.level. It then checks that each of evolutionBasket, evolutionTower and evolutionOrnament is either null or empty, or equal to the matching field on reqs. The result goes into a local bool called result, wrapped in an extra pair of parentheses, and is then returned. The local and the outer parentheses add nothing, so I'll return the expression directly. I'll leave the inner parentheses around each "empty or equal" clause alone, because those set the grouping of || inside the && chain.

The comparisons stay exactly as they are, including the inclusive <= on level and the short-circuiting when reqs is null. TortoiseMetadata has the same pattern with ball, tower and litterbox, and I'll tidy it the same way so the two classes stay consistent. Other metadata classes probably follow this shape too and need a look. Existing tests should pass unchanged. If tests are added, they should cover a null reqs, a level equal to the requirement, and empty versus mismatched item fields.